In the services tree, an endpoint's consumer list goes out of step with its access policy. An admitted application is still offered as a "NEW" consumer after it has taken up the use, or when it excludes the endpoint. A registered consume whose consumer the policy admits can still show as deleted. The tree should reflect the current state.

Right now ShowConsumersFromPolicies picks each registered link's image by checking policy.DeletedUse first and policy.RegisteredUse second. It then lists every entry of policy.UnregisteredUse as a "consumer_new" candidate. Those policy sets were probably computed before the user changed things, so they can be stale. An application that has since gained the consume then appears twice, once as a link and once as NEW. One that excludes the endpoint is still offered. I would rather correct this where the tree is drawn than recompute the policy. I also want the tree to decide from current data. So I will read AllowedRuntimeApps earlier and let admission decide "consumer" ahead of DeletedUse. I will drop any unregistered use whose consumer already appears among endpoint.ConsumedBy or that CheckIsIgnoringConsume reports as ignoring the endpoint.

The doc comment needs the same wording. The test for endpoint 1003 should pin the exact child nodes and their order. The first is the link consumed by m_crm. The second is m_shop as a bare application tag. Nothing else should appear, so a duplicate entry would fail the test.